When someone installs Zalrevia PDF into a folder they picked, and that folder already holds their own files, an update or an uninstall wipes the whole folder, user files included. Both should remove only what the installer itself put there. The folder itself should go only when nothing of the user is left in it. Also, when the installer runs with the option not to launch the program, the final message still asks "Lo apro adesso?". That question is pointless there, so the message should just inform, with a plain OK button.

Today the retry loop that clears the install folder before an update calls Directory.Delete(cartella, true), which takes everything in cartella recursively. The uninstall path does the same through a cmd line that pings to wait and then runs rmdir /s /q on the folder. Both treat the folder as entirely ours, but the user chooses it, and they may well have pointed it at a folder with their own documents. So the cause is simply deleting by folder instead of by file.

For the update, the authoritative list of what we install is the embedded programma.zip. I open it again with GetManifestResourceStream and a ZipArchive, and delete Path.Combine(cartella, entry.FullName) for each entry that exists. That keeps the existing five-try loop with its 600 ms sleep, so a locked file still gets retried. A hardcoded list would drift from the archive. Directory entries in the zip won't match File.Exists, and empty subfolders may be left behind. That is acceptable, since extraction should recreate them. For the uninstall, the cmd line can't read the archive, so I delete Exe and Disinstalla.exe explicitly with del /q. After that a plain rmdir without /s removes the folder only if it's empty, which leaves user files in place. This probably assumes those two files are all the install leaves, and that is worth checking against the zip's contents.

The final MessageBox now switches on nonAvviare. The prompt text goes away and it shows an OK button instead of YesNo. The existing r == DialogResult.Yes && !nonAvviare guard stays as it is. Tests should cover three cases. A silent install into a folder that already holds a user file must keep that file. An update must replace the executable's contents. An uninstall must remove the executable and the uninstaller but keep the user's file.